The code of the Beiblatt form (frmBeiblatt_NEU) is being split across several partial files, with the print flow moving into its own file. The two totals types for object level and He level are still declared inside this file. They should be declared once, in one place, shared by all parts of the form. The build must not end up with two declarations of the same type. The totals must behave exactly as now: each one starts at zero, assigning a fresh instance clears it, and a local copy never changes the stored totals.

Right now this file declares two private nested structures, ObjSummObjekt and HeSummObjekt, and then the fields ObjSummen and HeSummen typed with them. ObjSummObjekt holds the net, AfA, minimum/maximum AfA, rest, comparison and billing amounts, FinanzObjKMK, and the He active/passive, section/Rz, exclusion and reported amounts. HeSummObjekt holds the matching He-level amounts, including RzAusschBetr_Vor and RzAusschForderung. Because the form is now a set of partial files, these declarations belong with the rest of the type definitions, not in the middle of this field block. Keeping both copies would also give a duplicate-member error inside the one class. So I drop the declarations here and keep only the two fields.

I keep them as Structures rather than turning them into classes. The existing doc comments spell out why. The totals are value types, so a local copy taken from ObjSummen does not write back into it. Every member starts at 0. Assigning New ObjSummObjekt clears everything at once. A class would make a local copy alias the field and would silently change how the accumulation code behaves. Before deleting, I still need to check that the remaining declaration exists exactly once. It must have identical member names and Decimal types, including the odd ones like RzAusschBetr_Vor, so every reference in the partial files still compiles. Its accessibility must also still allow the private fields in this file.

A test should run the Beiblatt for at least two objects with several Hauseigentümer each. It should confirm that the object totals and He totals reset between objects and owners. The printed sums should match what the form produced before the split. It should also check that any place working on a local copy of the totals leaves ObjSummen and HeSummen unchanged.